Toggling the ruler from the View menu or the toolbar button only shows or hides it on whichever editor side is active, so the front and back editors get out of step. The ruler setting should apply to both sides at once, so the view stays consistent when the user switches sides.

In this handler, when a document is open I save the "ShowRuler" setting before each of several calls to CurrentEditor.ShowHideRuler1. Once it uses the menu item's Checked state and twice it uses btnView_Ruler's. After that I call CurrentEditor.Refresh. Every call goes to CurrentEditor, so only the active side ever changes. The other editor keeps its old ruler state until the user toggles again while on that side. That is the cause of the mismatch.

My fix is to send the menu item's state to `editor` and the button's state to `backEditor`, so each side receives a call. I keep the last CurrentEditor call and the Refresh. The toolbar handler in the companion file needs the same treatment, calling both editors with btnView_Ruler.Checked. One thing I still need to check is whether the menu item and the button stay in sync. If they don't, the two sides could end up disagreeing. A test should toggle the ruler and then assert that both `editor` and `backEditor` report the same ruler visibility.